The white-button click handler on the display color page is misspelled as "BtnWhitelick", and the helper that refreshes the sliders takes a parameter with the vague name "flag". Both names make the code harder to read and search. Give them clear, correctly spelled names without changing behavior.

The handler that resets the display color to all channels is named BtnWhitelick, which drops the "C" from Click. It is called directly from code in this class when brightness, contrast and the other channel checks all come back equal. It is probably also wired up from the page's XAML as a Click handler. UpdateSliderValuesAndDisplayColor takes a bool called flag. When it is true, the method sets IsServiceReq to 2 on instanceColor and colorData, so it really decides whether the color gets applied. Renaming it to setColor states that intent. The check `setColor == true` keeps its current form, so behavior stays identical.

Because this is a pure rename, the main risk is a reference I miss. The XAML Click attribute probably names BtnWhitelick and must change with it, or the page will not build. I also need to check other files and partial classes for the old name. The parameter rename is local unless a caller uses a named argument. There is no logic to test, so a clean build and a check that the white button still resets to all channels is enough.